The tests that need an application virtual path for Mono's web.config lookup interfere with each other. The Excel export test clears that path when it finishes, so a test that signs a user in through a page in test mode can fail depending on run order or timing. All tests should pass in any order.

The Excel export test sets the AppDomain's ".appVPath" data to "/" before it builds an HttpContext. In its finally block it sets HttpContext.Current back to null and also resets ".appVPath" to null. I am about to add a test that drives an AuthenticationPage through OnInit in test mode. That test reads web.config with a context set, so it needs the same virtual path. The value is AppDomain-wide. Clearing it in one test can therefore pull it away from another test that runs later, or maybe at the same time, since xUnit can run test classes in parallel. Mono's config machinery may also keep state from the first lookup, so going back to null after it has been set is probably riskier than leaving it.

The simplest robust fix is to stop clearing ".appVPath". Every test that needs it sets "/" itself, and leaving "/" in place does not affect tests that don't read it. Resetting HttpContext.Current stays as it is. The Excel test's assertions on the body, Content-Disposition and ContentType stay the same. The new test should show that the test user is signed in with the expected username, ID and first name, whatever order the tests run in.